Some local variable names in the video recording code are misleading or misspelled, and they make the code harder to read and to search. The variable that holds the FFmpeg encoder name is called `gpu`, even though one of its values, `mpeg4`, is a plain codec and not a GPU. The list of characters that path sanitising replaces is spelled `iregularCharacters`. Similar typos, such as `properitesToCopy` in the drawing-symbol copy code, appear elsewhere in the project. Give these locals accurate, correctly spelled names. Runtime behaviour must stay exactly the same.

In the FFmpeg launch method, a local string starts as "?". It is then set to "h264_mf" on WinNT, "h264_videotoolbox" on OSX and "mpeg4" on anything else, and it is interpolated into the argument string after `-vcodec`. Its name, `gpu`, describes where the encoding might run, not what the value is. For the fallback branch that is simply wrong, since `mpeg4` is a software codec. The value is a video codec name passed to `-vcodec`, so I name the variable after the role it plays in the command line. That makes the interpolation read naturally next to the existing comment listing alternative encoders.

In `CorrectPath`, the list built from `Path.GetInvalidPathChars()`, with '*', '>', '?' and '/' added and ':' added when the path is not rooted, is spelled `iregularCharacters`. These are characters treated as invalid and swapped for '_'. I rename the list to match that and to line up with the framework method it is seeded from. I deliberately change nothing about what the list holds or how the StringBuilder loops use it, so the sanitising result for any input stays the same.

Every rename is local to one method, so nothing outside can bind to these names, and reflection or serialization does not reach locals. The risk is missing an occurrence. If I miss one, the build fails rather than behaviour changing quietly. I have to catch each use, including the one inside the interpolated FFmpeg argument string, and both foreach loops plus the conditional ':' addition in `CorrectPath`. The same spelling sweep applies to other files, for example the `properitesToCopy` local in `DrawingSymbol.MakeCopy`. I give that one the same treatment, a straight rename with the null-fallback logic untouched. Further occurrences across the project probably need the same pass, and I search for them rather than assume they are all caught.

Since nothing observable changes, no new test is strictly needed. The existing behaviour is worth pinning, though: the `-vcodec` value chosen for each operating-system string, the default bitrate of "12M", and `CorrectPath` output for rooted and relative paths containing '*', '?', '/' and ':'. A clean build plus those checks confirms the rename is purely cosmetic.